The beginner offer bonus dialog crashes while it sets up its price labels when the store product list is not loaded or holds no product matching the payout's itunes_productid. It should still open, showing an empty price rather than failing. Players should never lose the dialog to a missing price.

In the branch that sets prices, the mediator looks up a StoreKitProduct by calling ApplicationVO.allProducts.Find with the payout's itunes_productid. It then reads product.formattedPrice straight into offerHeader.lblDollar and lblPrice. That breaks in two ways. If allProducts is null, because the store query hasn't finished or failed, the Find call itself throws. If no identifier matches, Find returns null and reading formattedPrice throws. Either way the dialog setup aborts.

I'll check for a null list before calling Find. I'll then work out a single price string, which is the formatted price when a product exists and string.Empty otherwise, and assign it to both labels. Hiding the price block or closing the dialog is a bigger decision than this fix needs. The else branch and the lookup key stay as they are. Tests should cover three cases: a null allProducts, a list with no matching identifier, and a matching product whose formattedPrice ends up in both labels.